Our logging wrapper's exception methods (AddMessage, Trace, Debug, Info, Warn, Error and Fatal taking an Exception) do not record the exception as an exception on the log event. Stack traces and exception details go missing from the logs, which makes failures hard to diagnose. Every one of these methods should attach the exception properly, together with the message.

Each exception method in the static wrapper forwards its arguments as Log.Level(message, ex), with the message first. The underlying logger is probably NLog. If so, that call matches the overload that takes a message plus parameters, so the exception becomes a format argument rather than the event's exception. Any layout that renders the exception then gets nothing, and the message itself carries no useful detail. The logger has an overload that takes the exception first and the message second. Calling that overload in AddMessage and in all six level methods is the direct fix. Wrapping or formatting the exception into the message by hand would lose the structured exception.

The public signatures stay the same: the exception comes first and the message defaults to defaultMessage. So callers need no changes. Other callers in the project that hit Log directly with the same argument order still need a look. A test should log through each wrapper method into an in-memory target and assert that the captured event's exception is the one passed in and that its message is the given text, or defaultMessage when none is given.